When regulation ends tied and overtime is not allowed, the game currently ends with no winner. A tie should instead be decided by the jump ball: its winner, who is the offense in odd quarters, should take the game. That way every finished game has a winner.

Today EndFaceoff keeps the game going while quarters remain, or while the score is tied and AllowOvertime is set. Otherwise it calls EndGame with the top scorer, or with null when scores[0] equals scores[1]. So with overtime disabled, a tied final quarter ends the game with no winner. The rule I want is that the jump ball's winner takes the tie. That player has the offense in odd quarters and the defense in even ones, so I can work it out from _state.Quarter % 2 plus the current OffensePlayer and DefensePlayer. I don't need to add state to record who won the jump.

I'll keep the OrderByDescending branch for non-tied scores and replace only the null case. The doc comment needs updating to match. The parity rule assumes quarter numbering starts at 1 and that possession alternates strictly each quarter. I should check that StartQuarter actually does this. I should also check whether EndGame or anything downstream still treats a null winner as a draw. Tests should cover a tie after an odd final quarter, where the offense wins; a tie after an even one, where the defense wins; and an untied game, where the higher score still wins.